The custom instance condition factory does not compile when the project is built with a C# language version older than 9, because it creates its condition value lists with target-typed `new()`, including inside conditional expressions. We need the factory, and probably the rest of the library, to build under that older language level so it can be used by consumers on older toolchains. The conditions it produces must stay exactly the same.

The factory fills each condition's `Values` in several places with target-typed `new()`: the string case (empty list for null/empty, "ISNULL" or "ISNOTNULL", otherwise a one-element list with the value, quoted for date fields), the bool case ("true"/"false"), the fallback case using `$"{value}"`, and the two helpers that build single-value conditions. Target-typed `new()` needs C# 9. The `cond ? new() : new() { ... }` form also relies on target-typed conditional typing, since neither branch has a natural type on its own. An older compiler rejects both. A conditional expression in the same position compiles once both arms name the type, so I am not changing its shape.

I'll spell out the type as `new List<string>()` everywhere, including both arms of each conditional. `Values` is probably declared as `List<string>`, but I still need to check that so the explicit type matches and no conversion creeps in. The collection initializers and the strings they hold stay the same, so the conditions produced should be identical. Other files probably use the same syntax and need the same treatment. A test should pin the output for a null string, "ISNULL", "ISNOTNULL", a date value wrapped in quotes, a bool, a null fallback value, and both helpers, checking that the empty and one-element lists come out as before. The project should also build at the lower language version.